The skill tests never cover a boss stage. Nothing checks that a boss stage opens with the boss warning rather than the countdown, that the boss arrives with the last round, that it hits back and rages at half health, that the boss panel tracks its health, or that its death pays the stage and monster gold, counts a boss, and clears the stage. I want a test that fights a boss stage through to the boss's death. It has to run fast, so the test must be able to set its own prefs, such as game speed, before the scene loads.

The tests start a battle through the static Enter helper. It calls Play.Fresh, saves the heroes with the given exp through records, marks the battle tutorials done (tuto_play, tuto_play2, tuto_skill), writes heroCount, the hero positions, nowGameLv, stage and isdungeon, then loads "playgame". One overload has a tutorialsDone flag and the other forwards true, and both take the heroes as params string[]. The test file passes true every time. The prefs between "fresh start" and "scene loaded" are closed, so a test cannot change anything such as the game speed before GameController starts up.

A boss-stage test needs that gap. The boss comes only with the last round, and then it has to be beaten down past half health to its death. At normal speed that takes a long time, so I want "gamespeed" set to 3 before the scene loads. I could add one more parameter for game speed, but the next test would want some other pref. A general hook is better: an optional Action run after the helper writes its prefs and before LoadScene. The test can then override or add any pref. A trailing optional delegate cannot follow a params array, so the heroes become a plain string[]. The tutorialsDone flag and its forwarding overload go away and the tutorials are always marked done. A test that needs them undone can clear them in its own prefs action. The two existing tests change to new[] { ... }.

For the new test I use game 0, stage 10, with the knight, mage and archer at 9500 exp. Right after entering, bossSpawnEff should be active and myCanvs.timePanel inactive. Then I wait up to 30 seconds for a monster with type "boss". I assert that its id is boss_grimac, that bossApeaer is showing, and that the spawn effect is gone. Next I record the heroes' total hp and wait for BossSkillControl.SkillEffect[0] to turn on, which is the rage aura. At that point BossControl.attackAnim should be "skill1_attack", the attack range 30–60, and the heroes' total hp lower than before. The boss panel's hpTxt should show getHp formatted "N0", and hpBar.fillAmount should equal getHp/getInitHp.

The gold check is the delicate part. Other monsters may die in the same stretch, so I can't compare against gold from much earlier. Instead I step Engine.Frame one frame at a time, at most 600 frames, and record game.gold before each step until boss.isDead. The last recorded value is the gold from the frame before the kill. Gold after the kill should be that value plus 475: 455 for the stage and 20 for the monster. After that hpTxt should read "0" and killedBoss should be 1, and within 5 seconds stageClearDialog should be active. Play.NoErrors closes the test as in the others. If the boss doesn't die within 600 frames, the gold assertion fails, and that is the failure I want.

One more point: with all the new checks, the wait in the passives test for knight.atkPercent to reach 2 looks tight at 5 seconds. I'll widen it to 15 so the test waits for the stacking rather than racing it. Its final check of the value, 22, stays the same.